The AI scripts carry needless local variables and assignments: a temporary that is built only to be returned, and a null initializer that is overwritten before use. They add noise and may draw analyzer warnings. The wanted outcome is tidier code with identical runtime behaviour.

In AINavigation's movement code, the branch that is not blocked stores direction * currentSpeed * Time.deltaTime * distanceFactor in velVector and then returns it at once. I can return the expression directly. The result is the same, and the _blocked = false assignment still runs first. FindLastStep declares toLast with a null initializer, but the lookingAtLastNode branch assigns a new Line. I drop the initializer so the compiler's definite-assignment check shows that every path assigns toLast before it is read. I still need to confirm that the else path assigns it. If it does not, the build fails, and that failure is the check I want, not a hidden null.

The same pass covers the sibling scripts. The hit-reaction methods stop copying hitAnims into a local before passing it to TakeHitImpl. CheckRangedWait computes only the magnitude and drops its unused normalized direction. That direction had no zero guard, but it was never read. No behaviour should change. Existing movement and hit-reaction tests, or a quick play check, should pass unchanged.